Our entity Create factories (the spiff one, transfers, deposits, transactions and the rest) each open a checkpoint on the persistence manager and leave it open on success. A standalone caller then ends up with stray checkpoints it never asked for. Success should leave the manager's checkpoint state as the caller had it.

Today TransactionDetailSpiff.Create calls manager.BeginCheckpoint, builds the entity, sets its fields and returns it. The checkpoint is still open. If anything throws, the catch block logs, rolls back and returns null. The doc comment says the open checkpoint is left for the caller. In practice a caller with no checkpoint of its own never clears it, so checkpoints pile up across calls. A later rollback could then undo more than the caller expects. The same pattern repeats in the other Create factories across the models.

My fix is to record manager.IsCheckpointing before beginning. On success I call ClearCheckpoints only when that flag was false. A caller that already had a checkpoint open keeps it, and so does the one this method opened, so an outer transaction-like flow still controls rollback. I choose this over always clearing, because clearing would wipe the caller's outer checkpoint. The failure path stays the same. The doc comment needs updating, and so do the sibling factories, including the overloads without try/catch. Tests should cover both cases. With no checkpoint before the call, IsCheckpointing is false afterwards. With one open before the call, it is still true afterwards and a rollback discards the new entity.